The sell, upgrade and air-force button script is hard to read. Simple statements are buried under repeated casts: hiding the button's texture and text, checking whether a tower is selected, and adding coins. There are also unused locals and a drawn-out calculation for where the spawner appears after a sale. I want the script cleaned up so someone maintaining tower economics can follow it at a glance. Gameplay must not change: coin amounts, upgrade health gains, button hiding, sounds and effects, and where the spawner is placed after a sale.

Almost every line in this script wraps simple member access in casts. Hiding the button goes through `((UnityEngine.Behaviour)((UnityEngine.Component)this).guiTexture).enabled = (bool) false`. The selected-tower check is `!((UnityEngine.Object) GameState.selectedTower)`. The coin-plus check is `(bool)(UnityEngine.Object)GuiPlusCoin`. Coins are added with `GameState.Coins = (int)(GameState.Coins + sellPrice)`. AirForceTower, UpgradeTower and SellTower also store each Instantiate result in `sound`, `effect` or `pawner` and never read them. SellTower builds the spawner position from `posX`, a constant `posY` of 0.5, and `towerPosition.z`, with separate declarations for the vector, the rotation and the result.

None of this changes behaviour; it only hides it. I'll use the inherited `guiTexture` and `guiText` properties directly. For the null checks I'll rely on UnityEngine.Object's implicit bool conversion. That is the same operator the explicit casts already invoke, so a tower destroyed earlier still reads as false, which is what the existing comment about sold towers depends on. The unused locals go. Instantiate still runs for its side effect, and the script only needs that.

I'll write the coin updates as `GameState.Coins += sellPrice`. That compiles only if `sellPrice` converts implicitly to the type of Coins. I expect it is an int, since TowerGUI assigns it `towerValue` and `-upgradeValue`, but I'll check its declaration. If it turns out to be a float, the explicit conversion has to stay. In Update I also want to drop the `(string)` cast on the `op_Addition(sign, sellPrice)` result assigned to `guiText.text`. That only works if the overload the compiler picks returns string, so I'll confirm it before removing the cast. In UpgradeTower I'll strip the redundant parentheses and the `(int) 50` casts. The order stays the same: upgradeLevel is incremented, then read back into `level`, and Health and MaxHealth each rise by `level * 50`. The first upgrade still adds 50 and the second 100.

In SellTower I considered keeping the named spawnPosition and spawnRotation variables for readability. But the existing comment already explains the 0.5 height, so I'll read the tower position into one `towerPosition` and pass `new Vector3(towerPosition.x, 0.5f, towerPosition.z)` with `Quaternion.identity` straight to Instantiate. The old code read the tower's transform position twice in the same frame, so reading it once gives the same coordinates. SellTower still does not check `selectedTower` itself and still relies on its callers to do so. Destroy still comes after the spawn, so the tower's position is still valid when it is read.

The same cleanup is happening alongside this in EnemyMover, Esabat, CoinPickup and TowerGUI: unused Instantiate results dropped, names like `CCCa` renamed, and `(float)(0)` replaced with `0f` when TowerGUI sets `timer`. Nothing here depends on those edits. The string-based `SetProperty` calls on "TowerGUI", "Damage" and "sellScript" stay as they are, so the property names `upgradeTimer`, `airAttackLevel`, `upgradeLevel`, `Health`, `MaxHealth`, `sellPrice`, `hide` and `timer` must still match exactly.

A test should cover a full round of selling, upgrading and buying air force with a known `sellPrice`, including a negative one, and check that Coins changes by exactly that amount each time. It should check that the spawner appears at the tower's x and z at height 0.5, and that the first two upgrades add 50 and then 100 to both Health and MaxHealth. It should also check that both the GUI texture and the text are disabled when no tower is selected and after the selected tower has been destroyed. Finally, it should check that the coin indicator is still skipped without error when "Gui Plus Coin" is missing from the scene.